When saving an image fails, the user gets no visible error. This happens both when saving a copy to a folder that doesn't exist and when using Save on an image whose file path can no longer be written. Failed saves should show a message box so users know their work wasn't saved.

Today a failed save seems to go unreported. Neither IRImage.SaveAs to a path under a missing directory nor the "Save" command on the form tells the user anything. Probably an exception is swallowed or a false return value is ignored somewhere in the save path, and I still need to trace both routes. The fix should report the failure through the app's normal message box, so the test harness can catch it with App.OnMessageBox. A separate error channel would not be seen there.

The test should cover both entry points. First, SaveAs a copy into a "gone" subfolder and check that a message was shown. Second, delete Motor.img and create a directory with that same name, so that overwriting it must fail. Then click "Save" and check again. Each attempt needs its own fresh capture array. Otherwise the second assertion could pass on the first message.